The device host that drives the game from input lines can tap an object by its path, swipe on the board, press back and answer dialogs. It cannot tap a single cell of the board. Power-ups pick their target cells with a plain tap on the board, so a script cannot play a level that needs a power-up aimed at a cell. Scripts need a way to tap a board cell by its column and row.

Today the device side has a path-based Tap that finds an object by its path, and a Swipe that takes a column and row. Swipe finds the GameController, takes the Camera under the controller's parent, and maps GetCoordWorldPosition of the cell through WorldToScreenPoint. It then raises SwipeStart and SwipeEnd through EasyTouch. A power-up's cell pick is a SimpleTap at a board position, and no input line produces one. I'll add a Tap overload taking column and row. It locates the controller and camera the same way Swipe does and raises a single SimpleTap gesture at the cell's screen point. I'm choosing this over tapping a cell object by path because the cells are reached by coordinate, and reusing the Swipe mapping keeps both gestures consistent.

The line parser has to tell the two forms apart. "tap" followed by two words means a cell, and otherwise the word is a path. It keeps the same 1f wait. I'll also update the header comment. A test should check that "tap 3 4" fires one SimpleTap whose position matches the cell's screen point, and that a path tap still behaves as before.